The language-code check in the parser is keyed to a set of token names that no longer line up with how language codes are tokenised: long descriptive names such as SPECIAL_LANG_ENGLISH, plus a separate SPECIAL_ENUM for "ENU". Language arguments need to be recognised by the per-code tokens instead. "ENU" should behave exactly like English. DEFAULT should still select the default language. The rule that an old-style code pair must be followed by a named language should still hold. Without this, valid language arguments in source are misparsed.

Right now, when the scanner returns an identifier whose text is exactly "ENU", the parser retypes it to SPECIAL_ENUM so it gets through the language-code switch. That switch accepts a plain text token, SPECIAL_DEFAULT, a long run of SPECIAL_LANG_* names from Arabic to Vietnamese, and SPECIAL_ENUM. Inside it, under EvalOn, two things happen. If an old-style code pair was just seen and the token is text or DEFAULT, it sets AD_OLD_LANG_CODE_EXPECTED over the token range. If the token is DEFAULT, it calls SetCurLang(GetDfltLang()). The token vocabulary now uses short lowercase names instead: defaultTkn, firstLanguageTkn, and three-letter code tokens such as engTkn, deuTkn and fraTkn. The paragraph-number tokens have the same naming, paraNum1Tkn through paraNum9Tkn. So this switch has to be rewritten in those terms.

For "ENU" I'll retype to engTkn instead of keeping a dedicated token. ENU is an English code, so making it the English token means it goes down exactly the same path as any other English argument, with no extra case to maintain. The comparison stays exact on GetTokenText() == "ENU", so only that spelling, scanned as an identifier, is rewritten. I'm keeping explicit case labels instead of a range test like the one the paragraph-number code uses. Nothing I know of guarantees the language tokens are contiguous in the enum, and an explicit list can't silently pick up an unrelated token. firstLanguageTkn goes into the list too. Its exact role is a bit unclear from the name, but it belongs with the accepted language tokens.

One thing to be honest about: the accepted set is not a one-for-one rename. The new list has codes such as belTkn, csyTkn, deaTkn, desTkn, etiTkn, lthTkn, lviTkn, thaTkn and zhhTkn. Several of the old descriptive languages have no obvious counterpart among the new tokens. Scripts that relied on those will now fall out of the switch, and that needs a look. The old-pair logic itself stays as it is, with textTkn and defaultTkn still rejected after an old code and defaultTkn still selecting the default language.

Elsewhere the paragraph-number code moves to the same names. ParaNumOperand indexes _paraNum by the token's offset from paraNum1Tkn. ParseParaNumLValue computes the level the same way, so paraNum1Tkn gives level 0. Both range checks in the assignment path become paraNum1Tkn through paraNum9Tkn inclusive. The comments that name the old bounds get updated so they don't mislead, including the note on ClearParaNums about levels 0 to 8.

Tests should pin down several things. "ENU" should set the same current language as the English token. DEFAULT should call through to the default language. After an old-style code pair, both a quoted string and DEFAULT should raise AD_OLD_LANG_CODE_EXPECTED, while a named code should not. Each new code token should be accepted. For paragraph numbers, the first and ninth tokens should read and assign levels 0 and 8.